The `Animations` helper class has several spots that are hard to read. Locals carry meaningless names like `num` and `action2`. In one flip animation, a lambda copies `callback` into a second local just to pass it on. Someone skimming `ApplyColor` or `BlowRight` has to trace each name to learn what it holds. In `ApplyColor`, `action2` also sits next to an unrelated `action` parameter and is easy to confuse with it. I want these spots cleaned up so the intent is obvious, with no change to how any animation behaves.

In the flip helper, the lambda first invokes `action` if set. It then copies `callback` into `callback2` and passes that copy to `HorizontalFlipIn(target, 0f, callback2, 1f)`. The copy adds nothing. `callback` is already captured by the closure, and it is a parameter that does not seem to be reassigned, so passing `callback` directly behaves the same. In `ApplyColor`, the built `ActionSequence` is stored in `action2`, run on the target and returned. Renaming it to `sequence` says what it is and separates it from the `action` parameter. In `BlowRight`, `num` is a random value between 1 and 1.5, and it serves as the time argument to both `ActionRotateBy` and `ActionPositionTo`. Calling it `duration` makes plain that the rotation and the movement share one timing.

I'm keeping the change to renames and dropping the redundant copy. I'm not restructuring the action sequences or pulling out shared helpers, even though several methods repeat the delay-then-callback pattern. That would be a larger change with more chance of altering timing or callback order. In `BlowRight` the duration stays a single local read twice. Inlining the random call would give the rotation and the movement different durations, which would change behaviour.

The renames are local, and the method signatures and return values stay the same, so no callers need to change. A test only needs to confirm behaviour is unchanged: the flip still calls `action` and then the callback after the flip-in, `ApplyColor` still returns the running sequence, and `BlowRight` still uses the same duration for rotation and movement.